When a piece turns near the top edge and has to be kicked, the kick sometimes fails. This happens when the piece in its old orientation would hit a block at the kicked spot, even though the turned shape fits there. The T piece is one example. Kicked rotations should land on the board and keep the new orientation, and a regression test should cover this.

Today the rotation code works out a kick offset, _deltaPos, by checking the turned shape against the board. It then applies that offset through TetrioMove along the gravity direction. TetrioMove probably does its own collision check using whatever shape the piece has at that moment, which is still the unturned one. So a flat-up T at the top edge, with a block under its right end, cannot make the kick move. The turn is then lost or misplaced. Since the offset has already been checked for the turned shape, I'll set the transform position directly by that offset rather than route it through TetrioMove a second time. The fall-timer reset for a positive kick stays as it is. Nearby, the fall-check loop assumes four blocks, so I'll bound it by _willBlockPositions.Length.

The test saves an Endless game with the piece in the top row and a block at (1, 8, 1) under its right end. It continues, taps to rotate, and then asserts that Piece.Rotation is 3 and that the piece sits at Dealer.Center + (0, 8, 0).